The picture's TexturePath and CoverPath properties assemble their own paths from the pictures root, set alias, covers folder and filename. That duplicates layout knowledge that belongs to URLManager and can drift from it. Both paths should come from URLManager's prepackaged-picture path logic.

Today TexturePath joins URLManager.PicturesRoot, PictureSetAlias and Filename with FileUtils.CombinePath. CoverPath does the same but inserts COVERS_FOLDER_NAME between the alias and the filename. So this class repeats the on-disk layout for prepackaged pictures. If URLManager changes how those paths are built, these properties silently point somewhere else. I would rather have one place decide the layout, so both getters delegate to URLManager.GetPrepackagedPicturePath, passing the picture itself. The first flag picks cover versus full texture: false for TexturePath, true for CoverPath. I pass true for the last flag in both cases. I still need to confirm that this flag produces the same form of path callers of these properties expect today.

After this, COVERS_FOLDER_NAME and the FileUtils import may have no other users in this file, so I should check before leaving them. A test should fix TexturePath and CoverPath for a picture with a known alias and filename. The cover variant should include the covers folder, and the plain one should not.